In the AIS passage detail summary, the named argument on each summary row reads as "white" (`hvid`). That is misleading. The flag seems to pick how the value text is set: numeric values such as the time span, distance, top speed and point count get it, while the date and duration do not. Anyone reading or adding rows has to guess what the flag means. The argument name should say what it actually controls, so the summary rows are self-explanatory and stay consistent with the vessel detail page's row helper.

The passage summary builds its rows through `AisVesselDetailPage.AddRow`, passing the label, the formatted value and a boolean named `hvid`. It passes true for the time span, the distance in sm, the top speed in kn and the point count, and false for the long-form date and the formatted duration. The split follows numbers versus prose, not colour. That makes me think the flag probably selects a monospaced face for figures. The list rows elsewhere use "DMMonoLight" for their numeric line, which fits that reading. Since `AddRow` is shared, I still need to confirm in its body what the flag toggles before settling on a name.

I'm renaming the parameter on `AddRow` to `mono` rather than adding a second flag or a separate helper. The behaviour doesn't change, only the meaning the name conveys. Because every call here uses the named-argument form, renaming the parameter breaks these call sites at compile time. So each one must switch to `mono:` with the same true/false value. Flipping any value would change how the summary looks, so I keep each value exactly as it is.

Other callers of `AddRow` also need updating, most likely in the vessel detail page itself and anywhere else that shows summary rows. The compiler will point all of them out wherever the argument is named. Positional callers would compile silently, so I should search for those too. No test really covers this. The useful check is that the build succeeds and that each row keeps the same boolean it had before, so the page renders as it does today.